The Take-up Rate panel has no way to pick which rate a variable take-up follows. Its "using" rate combo comes up empty, and reopening a transaction does not show the rate already saved. Users need that combo filled with the project's rates, and they need their earlier choice shown again. Otherwise a variable take-up can only be set up in code.

Today the take-up panel loads a TakeupRateVariable by putting its noUnits into unitDetails and hiding the fixed controls. It never fills the rate combo, escalationBasedOn, with the project's rates, and it never selects tv.VariableRate in it. The cost escalation panel already lists the project's rates through Project.LoadCollectionDetails. The simplest fix follows that pattern: override AfterTransaction, call the base, and when the transaction's parent is a Project, load its rates into escalationBasedOn. Loading a variable take-up then also sets escalationBasedOn.Value to tv.VariableRate. The guard matters because a transaction that is missing or whose parent is not a Project has no rates to list. I still need to check the order of events. If AfterTransaction runs after the value has been set, the combo could be refilled and lose its selection.

The existing test sidesteps the UI. It builds a Rate on its own and assigns TakeupRateVariable directly. I'll change it so the Rate is added to the project's Rates before the Take-up Rate panel opens. Then the test clicks "using" and picks "Sales rate" from the combo inside the option set. Picking the rate from the combo is the real check. The period assertions stay as they are: nothing is paid before the first profile, and double the amount is paid from the second. That proves the choice made in the UI reaches the recurrence without any dialog being shown.